The menu's AP/BP status popup no longer builds against the current shared timer and popup API. It still reads the old timer member names for current value, maximum and next recovery time, and the old "done opening" flag on the popup. The same breakage affects the status bars and the PvP side buttons. The popup should compile again and behave exactly as before. It stays open only while input is held. It shows the full text when AP equals its maximum or BP is at or above its maximum, and otherwise shows the next recovery time.

This popup reads the AP and BP timers through `now_val`, `max_val` and `next`, and checks `m_popup.isDoneOpen` in four places: the per-frame close-on-no-input check and the guards in the three update handlers that hide the popup when it is not open. The timer type, `PointTimer`, which `APTimer` and `BPTimer` probably derive from, exposes `now`, `max`, `max_time` and `heal_sec`. The popup's open state is read through `isOpened`, which the info popup code moves to as well. Nothing in `PointTimer` exposes the next recovery moment yet, even though this label needs its month, day, hour, minute and second.

The fix is to move every reference to the current names rather than add forwarding aliases with the old names. The neighbouring menu and PvP code is being moved over the same way at the same time. For the next recovery moment I will give `PointTimer` a `next_time` getter over its existing `m_next_time` field. The data is already kept there, so a getter is the smallest addition, and it avoids computing the time again from `heal_sec` in the UI.

The comparisons must come across unchanged, because AP and BP deliberately differ. AP shows the full text only when `now == max` exactly. BP shows the countdown only while `now < max`, so an over-cap BP counts as full. That matches the status bar and timer labels elsewhere. I am only changing member names, not the conditions. The popup hiding stays tied to the open flag, so the popup still closes on any frame without input and is hidden on updates that arrive while it is not open.

Other places need the same treatment. The status bar code moves to `now`, `max`, `min`, `sec` and `initialized`. The info popup moves to `isOpened`. The PvP result and side-button code reads `pvpShowData` in place of `PvPInfo` and `showData`. The files I have not touched yet still need a look for leftover old names. A test should pin down four things. AP exactly at max shows the full string. AP below max shows the formatted next recovery time taken from `next_time`. BP at max and above max both show the full string. The popup hides on a frame with no input.